The WPF menu layout still depends on the Titan assemblies. It imports Titan namespaces and uses the old display-style names: IconEmpty, IconPreviousPage, IconNextPage, Page, Text, Link, TextDisplay and Toggle. Because of this it cannot be built against the plain Weltezo.Menus model that the screen layout is moving to. The layout should compile and behave as before using only the Menus model's own DisplayStyles names. Paging, placeholder buttons and view-model selection must keep working. A feature whose supporting icon controller does not exist yet may stay switched off for now.

The paged menu view model builds each page from CurrentMenu.VisibleItems and pads it with previous, next and empty buttons. It then picks a view-model type name from each item's DisplayStyle. Every one of those decisions compares against DisplayStyles members such as IconEmpty, IconPreviousPage, IconNextPage, Page, Text, Link, TextDisplay, Toggle and OnOff. The file also imports Weltezo.Menus.Titan and Weltezo.Titan.Models. The goal is to build this layer against Weltezo.Menus alone, so those imports go. The style comparisons must then use the names the Menus enum actually defines.

The fix is mostly a careful rename, and meaning matters more than spelling. The previous and next paging buttons become Previous and Next. The placeholder button becomes Vacant. The free-text style becomes TextInput, and the read-only text that only looks like an input becomes LooksLikeTextInput. Link becomes Navigation and Toggle becomes RadioButton. OnOff keeps its name. Page, the plain button style that triggers the search for menu items and toggles, becomes Button. The sibling item view model maps its old Normal style to Button as well, so both files treat a plain button the same way. I could add aliases or a translation table between old and new names instead. That would keep the Titan vocabulary alive in a layer that is meant to drop it, so I use the new names directly.

Vacant is the style that needs the most care, because it carries logic and not just a label. When the layout decides whether paging is needed, it counts items whose style is not Vacant, so placeholders do not push a menu onto a second page. In unlimited mode the count stays -1 and is never read. The filler buttons, both those between the previous and next indices and those past the end of the items, must be created as Vacant. The click handler must still return early for Vacant. If any of these three places disagrees, placeholders either get counted or get forwarded as real presses.

The view-model selection switch has to keep returning the same type names. Next and Previous both return MenuItemChangePageViewModel. TextInput still checks whether Caption.TextInputType is "Picture" before choosing the picture text model. Navigation returns MenuItemLinkViewModel. LooksLikeTextInput and TextInput without a picture both return MenuItemTextViewModel. One problem remains: MenuItemPictureTextViewModel needs the 030 WpfIconController, and that is not built yet. I take its creation case out of the factory switch and leave a note explaining why. The selector can still return that name, so I need to check what the factory does for a name it does not handle. That tells me whether a picture caption would fail or only fall back.

Other parts of the layout need the same treatment. The caption alignment helpers move to the Center spellings. VisibilityMode checks become Disabled and Hidden. MenuMove.DoNothing becomes hold. The unused Titan usings go from several model files. One SyncData call gains an extra null argument, so I should confirm that argument's meaning matches what the caller intends.

Tests should pin down the paging behaviour. A menu that fits exactly once Vacant items are ignored must not show paging buttons, and filler slots must come out as Vacant. Pressing a Vacant button must do nothing. Each new style must map to its expected view-model name, and the Button style must still run the link and toggle detection.